The test helper's repository path stops resolving once the loader points the app's base directory at the game folder. Walking up from there for README.md no longer finds the repo. Tests that use the path need it to keep pointing at the real repository root.

Right now `Repo` is a property getter. Each time it is read, it starts from `AppContext.BaseDirectory` and walks up through parent directories until it finds a README.md. That works only while the base directory still sits inside the repository. The loader later points the app's base directory at the game folder. Any read of `Repo` after that starts in the wrong place, and it either finds the wrong root or runs off the top of the tree, because `dir.Parent` becomes null.

I'll compute the value once, in a static readonly field initialised from a small `FindRepo` helper. That captures it before the loader changes the base directory. The program itself has the same problem, and it likely needs its own captured home folder for copying mods. I'll leave a comment saying why the value is eager, so nobody turns it back into a getter.

The field is initialised at some point before it is first read, so that first read has to come before the loader redirects the base directory. I still need to check that ordering. A test should read `Repo` after the game has loaded and assert that the README.md is still there.